When this PVP behaviour triggers, it subscribes to the claimed-final-reward event and never unsubscribes. After the object is destroyed, a later claim can still call into it and touch a dead gameObject. The subscription should be cleaned up on destroy, as the group-assigned one already is.

In Initialize, once the user's projected world passes their current world, the code invokes eventsOnTrigger and registers an inline lambda for ClaimedFinalRewardEvent that deactivates gameObject. OnDestroy removes only the GroupAssignedEvent handler. The lambda is anonymous, so nothing holds a reference that RemoveEventHandler could be given. The handler outlives the component, and when the event fires it probably runs against a destroyed object. Repeated triggers may also stack duplicate registrations.

I'll move the lambda body into a named private method, OnClaimedFinalReward, register that method instead, and remove it in OnDestroy next to the GroupAssignedEvent removal. That matches how OnGroupAssigned is already handled. Caching the lambda in a field would also work but reads worse. The handler may never have been added if the trigger condition was never met, so I still need to check that RemoveEventHandler tolerates removing a handler that isn't registered. A test should destroy the object after it triggers, raise ClaimedFinalRewardEvent, and assert that no handler runs against the destroyed object.